When bearing set 1 is split into two sets, set 1 still holds the full bearing count and keeps its old side. Its bearings and pedestals get counted twice and placed on the wrong side. After the split, set 1 should hold only its half, as the left set.

In the split routine, the pedestal set's CalculateHalfsNBearings divides _bearingSet1.NOfElements into halfOfSet1NBearings and halfOfSet2NBearings. The existing comment says only the set 2 half is taken from it. The routine then writes the offset parameters, including LeftmostBearingOffset2Parameter from _bearingSet1.ElementDistance / 2. Nothing ever assigns halfOfSet1NBearings back to set 1, so set 1 keeps the original total. Set 1's element and pedestal sides are also never touched, which probably leaves it marked as it was before the split. The fix is to assign NBearings1 = halfOfSet1NBearings and set both _bearingSet1.Side and _bearingPedestalSet1.Side to BElementSide.Left. The outdated comment goes.

I do this at the end of the routine so NBearings1 changes only after _bearingSet1.NOfElements and ElementDistance have been read for the offsets. Changing it earlier might change those values partway through, if NBearings1 writes through to NOfElements, which I still need to check. I also need to check whether set 2 gets an explicit right side elsewhere. A test should split an odd and an even count and assert that the two halves sum to the original. It should also assert that set 1 reports Left on both the bearing set and its pedestal set.